In the task week view, a movement recorded exactly at midnight is never listed for its day. Its time and hours do not appear, and the same goes for a movement in the day's last second. For an employee working a night shift, a clocking at 00:00 followed by one at 06:00 should show both times on that day's row, just like any other movement. Otherwise the week view under-reports hours and hides real clockings.

The week view picks each day's movements by selecting from dtMovements rows for the employee whose date is strictly greater than the day's midnight and strictly less than the next midnight minus one second. Both bounds are exclusive. A movement at exactly 00:00:00 fails the first comparison, and one at 23:59:59 fails the second, so neither is ever listed or counted. The comment beside the select already admits this. The fix is to make the day a half-open interval: from midnight inclusive up to the next midnight exclusive. That covers every instant once and gives no day an overlap with its neighbour. I prefer this to just widening the upper bound with a seconds offset, because that approach still depends on second precision and would miss fractional times. I'll rewrite the comment to match the new interval.

The existing test inserts only two daytime movements on 2026-12-02, so it never reaches the bounds. I'm widening the inserted data to full timestamps and adding a second day, 2026-12-03, with movements at 00:00 and 06:00. The test then asserts that the 2026-12-03 row lists "00:00; 06:00; ". I'm not asserting that row's hours or task, only its movements. The earlier assertions for 2026-12-02 (09:00; 12:30, 03:30, Embalar) must keep holding, which shows that the new midnight movement is not pulled into the previous day.

Other fixes go into the same class. Task de-duplication now compares whole names rather than substrings. A null validatedForExport value is read as empty instead of throwing. The approve and reject commands now check for a user function before acting. None of these are exercised by this test.